Every user-visible and protocol string in the ECU protocol handlers is fetched through a string-table accessor whose name, fmoSDZhA2i, says nothing about what it does. This makes the register-map setup, the check-list dialogs and the read/write command builders hard to read, review and search. The accessor should have a plain, descriptive name, used the same way in every protocol module. Behaviour must not change: every lookup must return the same text for the same index, and the command sequences and dialogs must stay exactly as they are.

Right now every literal in this protocol class comes from StringTable.LocalizedStrings.fmoSDZhA2i(n) with a numeric index. That includes the block and group names passed to ConfigureLink and WriteBlock, the titles and button text for ShowCheckListDialog, the command templates that CheckStorage appends while building read and write sequences, the eight fixed commands in AppendSpecialBlockCommands, and the size-mismatch message. The calls work, but the method name is opaque. Anyone reading BuildReadSequence or BuildWriteSequence has to look it up before seeing that it only turns an index into a string. It is also awkward to grep for and easy to mistype.

I plan to rename the accessor to GetString and update every call site. The index arguments stay as they are, for example 64, 116, 348, 1580 and 3334. I am choosing a straight rename over a thin wrapper around the old method. A wrapper would leave two names for one operation, and new code could use either. I also considered swapping the numeric indices for named constants. That would help more, but it is a larger change that touches every table entry and risks mismatches. It can come later, once the accessor has a readable name.

This accessor is shared. EcuStorageExchange, EcuProtocol3 and EcuProtocol5 all call LocalizedStrings.fmoSDZhA2i directly, and so do other modules. Everything therefore has to move together, including the declaration in the string table class, or the build breaks. I still need to find where the method is declared and confirm that nothing looks it up by name, for example through reflection or a string in configuration. Such a lookup would not fail at compile time. The declaration should keep its signature so that every return type and overload resolution stays the same.

The main constraint is that nothing observable changes. Each call must keep the same index in the same argument position. The surrounding logic is untouched. The 4096-byte read chunks, the 32768-byte erase chunks and 4096-byte write chunks, the 32768u last argument on the data range, and the order of section commands versus extents all stay the same. The size checks against fullImageSize and programSize + dataSize are unchanged, as are the true/false returns for a cancelled dialog versus a size mismatch. Some other members in this file also have unclear names, such as section.anibVAGDC4 and option.QyUbyr2usD. I am leaving those alone so this change stays a single, mechanical rename.

Nested uses deserve a careful pass. Some calls sit inside ConcatThree, FormatTwo, FormatArgs and ReplaceText, such as the layout command built from indices 414, 1182, 1512, 1518 and 1526. In those I have to replace only the method name and leave the argument order exactly as it is.

For tests, the compiler already catches any missed call site. What a test should fix in place is the output. It should build a read sequence and a write sequence for a known extent table and section set, then assert that the command strings are identical to those produced before the rename. That includes the chunk boundaries, for example a 0x10000-byte extent erasing as two 32768-byte chunks. A small test should also confirm that GetString returns the same value the old accessor did for a few representative indices.